The drawing object's figure-height property is spelled "HeigthFigure", and the misspelling has spread into local variables and comments across the figure classes: surcharges, slabs, struts and pressure diagrams. It makes the code harder to search and read, and it invites new typos. Rename it to the correct spelling everywhere it appears, in code and comments, without changing how any figure is drawn.

In this figure, the local `heigthFigure` is `DrawingObject.HeigthFigure` times the meter-to-current-unit factor times `reducingFactor`. Its comment repeats the misspelling and gives an example where 2 × 3.28 × 0.5 yields 3.28. Later the pressure label is placed at `heigthFigure + tQuota` above the ground elevation, at `quotaStart`. The problem is purely the name. The property and every caller reading it carry the transposed "th". So I am renaming the property itself to `HeightFigure` on the drawing object and updating every reader. Keeping the old name under an alias or a forwarding property would only preserve the typo. I also fix the local variable and the comments here so the spelling matches throughout.

Other figure classes read the same property: the slab live-load arrows and strain bars, the surface surcharge stress heights, the strut label offset and strain length, the pressure diagram V_start/V_end, and others. They all need the same rename in the same change, or the build breaks. Any binding, serialization or XAML that refers to the property by name still needs a look, in case it relies on the string "HeigthFigure". The arithmetic stays exactly as it is, so a test only has to confirm the project compiles and that the rendered positions, for example the surcharge label's top, are unchanged for a given height, unit factor and reducing factor.